The comments in the Tb_ClusterFileServerGroup client engine describe requests using names the code no longer uses. They mention PROC_Select_All_0 through PROC_Select_All_9, UP_Select_List_0 through UP_Select_List_9, UP_Save, and a "Succeed" gateway result. Anyone reading the storSeq switches or the result checks has to translate these names before they can match a comment to the code. The comments should use the function and result names the code actually sends and checks, as the sibling engines are being updated to do.

Every overload in this engine that sends a request itself builds a MessageObject, sets ActionId to Tb_ClusterFileServerGroup, and chooses FunctionId; the parameterless SelectAll only passes an empty RequestParameter and storSeq 0 on to SelectAll. SelectAll and the paged query use a storSeq switch. The save path returns receiveMsgObj.BizObject untyped. The behaviour is fine. The problem is the prose around it. The comments name stored-procedure-style identifiers, such as PROC_Select_All_n, UP_Select_List_n and UP_Save, and a "Succeed" result. The code compares against EnumRequestResult.Success, and the other engines set FunctionId from EnumFunctionId members like Save, SaveList, GetDataSet and GetSingleObject. The comments have probably drifted from the enum, and a reader now has to map two vocabularies onto each other.

I'm making this a comment-only edit. Renaming anything in code would be out of scope, and the switch bodies already use the enum. So the parameterless overload's note becomes "SelectAll". The SelectAll switch note describes SelectAll through SelectAll_9. The paged note describes SelectList through SelectList_9. The save note refers to SaveList with functionIdCode. The null-list note says the list stays null unless the gateway reports Success. I'll check that the suffixed enum names I write in the comments match what each switch case actually assigns, so I don't add a new mismatch. I'm keeping the existing explanation that a storSeq outside 0 to 9 matches no case, leaves FunctionId at the new MessageObject's initial value, and still sends the request. That is still accurate and worth knowing.

The sibling engines for Tb_SysAdministrationRegion, Tb_SysTaskRuningStatus and Tb_VenueSeatInfoExName get the same treatment, so all of them read the same way. No tests need to change, because nothing executable changes. A build is enough to confirm that only comments were touched.